The attachment agenda code reaches the selected grid row by casting the grid to the menu interface `ISeznamProMenu` every time, in the row getter, the preview and save handlers, and the static helpers `OknoPridatPrilohu` and `OtevriPodagendu`. The repeated casts make simple conditions hard to read. They also tie the attachment logic to a menu contract it does not otherwise need. Reading the current row should be a plain property access on the agenda's grid. Behaviour must stay exactly the same: the same row, the same `id` and link columns, and nothing done when no row is selected.

Each place in this class that needs the selected row does the same thing. It takes `GridProZobrazeniDat`, either its own or the one on a passed-in `AgendaGrid`/`AgendaGridBase`, and casts it to `ISeznamProMenu` to read `CurrentDataRow`. The row getter does this to build a `ZaznamRadku` from `vazbaNaObjekt` and `cObjectID` when `gm` is null. `menuNahled_OnItemClick` and `menuSaveItem_OnItemClick` use it to pass the row's `id` to `ShowPreview` and `SaveFileHDD`. `OknoPridatPrilohu` and `OtevriPodagendu` read the `id` to reload the record or to filter the sub-agenda. Every one checks the row for null first and then indexes it again through a second, identical cast.

I want these to read `GridProZobrazeniDat.CurrentDataRow` directly. That only works if the grid's declared type exposes `CurrentDataRow` as an accessible member, and I expect it does, because the cast is pure noise otherwise. I still need to confirm it on the grid class. The check that matters is whether `ISeznamProMenu.CurrentDataRow` is implemented explicitly alongside a separate public `CurrentDataRow`. If that were the case, the two could return different rows and dropping the cast would quietly change which row is used. If the public property is the interface implementation, or simply the same value, the rewrite keeps the same behaviour. A side effect is that a grid which doesn't implement the interface would no longer fail with a cast exception here. That is fine, since the code only ever needed the row.

I'm not adding a helper such as a `CurrentRow` shortcut on the agenda. The static methods receive the agenda as a parameter, and the instance members use their own grid. A direct property access is already as short as a helper call, and it keeps the code visibly tied to the grid. I'm also not caching the row in a local in the handlers. Apart from the two static methods and the getter, which already use a local, the body is a single statement, and the change is meant to remove noise, not restructure.

The null handling stays where it is. The getter still checks `gm == null`, then `GridProZobrazeniDat != null`, then the row, before touching columns. The static helpers still don't null-check `_agenda.GridProZobrazeniDat`; they dereference it exactly as before, so any failure there is unchanged. The column names `id`, `vazbaNaObjekt` and `cObjectID` and the `ToString()` conversions stay as they are. No other code should need to change, but I'll search for remaining `((ISeznamProMenu)...GridProZobrazeniDat).CurrentDataRow` casts elsewhere to keep the style consistent.

Tests should pin down behaviour rather than the syntax. With a selected row, the getter returns a `ZaznamRadku` built from that row's link columns, and preview and save receive that row's `id`. With no selection, none of the handlers or helpers call into `CYVETOFileManagementSystem` or open anything. When `gm` is already set, the getter returns it regardless of the grid. A test with a grid whose interface and public row could differ would catch the one risky case described above.